Equality between Max wrapper objects is decided by comparing hash codes. Hash codes can collide, so two wrappers around different native objects may compare as equal. Equals should be true only when both wrappers refer to the same underlying native object.

Today IMXtrackgroup.Equals(object) and the typed Equals overload compare GetHashCode() on this with GetHashCode() on the other object's Implementation. A hash is not an identity. If two distinct native objects produce the same hash, they are reported equal. Code that puts wrappers in dictionaries or sets, or that looks up nodes and cameras by equality, would then silently mix them up. The identity that matters is the native pointer each wrapper holds. So I compare ((INativeObject)this).NativePointer with the other Implementation's NativePointer, casting that Implementation with "as INativeObject" and using "?." on it.

If the Implementation is not an INativeObject, the lifted comparison against null yields false instead of throwing. The same pattern recurs across many wrapper classes (IView, Output, Pipe, ICamera, Fragment and others), so they all get the same comparison. GetHashCode itself stays as it is. A test should check two things. Two wrappers over one native pointer must compare equal, and distinct pointers must compare unequal even when their hashes match. A non-native Implementation must return false.